Several tests load a family file and only work if that family is not in the document yet. When it is already loaded, the load reports failure, no family comes back, and the test breaks. Tests that share a document should place instances regardless, all in the same way.

Today the trafo test in AutoResolveReachesThePickedComponent and the rotation test both call doc.LoadFamily and ignore its return value. If the family is already in the document, LoadFamily returns false and the out family is probably null, so GetFamilySymbolIds throws. Only PlaceStart in the base setup handles this: it falls back to a FilteredElementCollector lookup by name. The same sequence of load, pick the first type and Activate is copied into three places.

I'll move that sequence into one base-class helper, Symbol(path), which is called inside Add's transaction. The fallback matches a loaded family whose name, with a backslash before it and ".rfa" after it, ends the path. That gives the same match PlaceStart has now. The rotation test currently uses Single() on the type ids, and the helper uses First(), so a family file with several types would no longer fail there. The name match is a culture-sensitive, case-sensitive suffix match, so a family whose name differs from its file name would not be found. PlaceStart, the trafo test and the rotation test all switch to the helper. A test should check that placing the same family twice in one document succeeds, and that the trafo run still ends at (4, 2, 3).